The public helpers that record, parse and reapply array, by-ref and pointer layers on a type accept and return a custom list type whose add and remove methods have opaque names. Anyone who calls `GetRankSpecs`, `ParseRankSpecs` or `ApplyRankSpecs` must learn that type's API, and nothing in the signatures says which layer comes back first. These methods should use the standard library's last-in, first-out stack instead. The order in which layers are applied must stay the same, so a type taken apart and put back together comes out unchanged.

Today `GetRankSpecs` walks a type from the outside in. It records an Array entry with its rank, a BYRef entry or a Pointer entry for each layer, adding each one with `acz`. `ParseRankSpecs` does the same thing with a string. It peels one trailing marker character at a time, so the outermost marker, which sits at the end, is added first. `ApplyRankSpecs` then removes entries with `acy` until `Count` reaches zero and wraps the base type layer by layer. For that to rebuild `int[,]&` correctly, removal has to return the last entry added, so the innermost layer is applied first. The container is therefore probably used as a stack, but its method names hide that. I still need to confirm that `acy` really returns the most recently added item. If it did not, moving to a stack would change the order.

A framework `Stack<T>` from System.Collections.Generic says this directly. `Push` and `Pop` match the outermost-in recording and the innermost-first rebuilding. I could instead rename the methods on the existing list type, but that keeps a private collection that every caller must still learn. A `List<T>` read in reverse would also work, but it would push index bookkeeping onto `ApplyRankSpecs`. Since the return and parameter types change, every caller that holds, builds or passes the old list type must be updated in step. That includes anything outside this class that constructs one by hand. Whether the old type is still used anywhere after that, or can be removed, still needs a look.

The behaviour otherwise stays as it is. `ApplyRankSpecs` still drains the stack it is given, so a caller that wants to reuse the specs must copy them first, as before. The `Count > 0` guard means `Pop` is never called on an empty stack. An empty input string still gives an empty collection, and an array suffix in a string is still not recognised. The marker strings come from `Strings.adq` and I leave them as they are.

Tests should round-trip several types through `GetRankSpecs` and `ApplyRankSpecs` and check that the result equals the input. Good cases are `int[,]&`, a pointer to an array, and a jagged array with differing ranks. Other tests should check that `ParseRankSpecs` on a string with stacked by-ref and pointer markers gives the same type as the equivalent built type. They should also check that an empty string gives an empty stack and that the stack passed to `ApplyRankSpecs` is empty afterwards.